The player built in the scene setup gets a Shopping component, but nothing of the shop UI is wired to it. It has no container for its item buttons, no prefab to spawn per entry, and no close button. Opening the shop therefore has nothing to show or click, and nothing to buy with. The shop should come up as a working panel whose entries can be bought and which can be closed.

Right now the player setup only adds Shopping and moves on, so fields like shopContainer, buttonPrefab and closeButton stay empty. Any code in Shopping that parents buttons under the container, instantiates the prefab or toggles the close button would probably hit nulls. I'll pass the new component straight into a small helper, in the same style as Guns(switching, bobble, items), rather than building the shop inline in the player method.

The helper makes a "Shop UI" panel under the player and pushes it far down (Vector3.down * 1000f), because NGUI renders it through its own camera and it must not sit in the level. Under that panel go the shop container and a Close button. The close button gets a UIWidget of height 40 and its onClick is wired to shop.ExitShop. The entry prefab is a Button with no parent and an empty label, renamed "Shop Button". It gets a ShopButton whose title is the button's child UILabel, plus a "Price" label, a currency UISprite, and placeholder heart and key textures. Its onClick calls button.Clicked, so each spawned copy buys its own entry. I still need to check that Button, Label and Make accept a null parent. I also need to confirm that ShopButton exposes those fields publicly. A test should open the shop, check that buttons appear under the container, click one to trigger a purchase, and check that Close calls ExitShop.